In the history action class, the field and constructor parameter holding the game repository are named as if they were a hand repository (`_handRepository`, `handRepository`), even though their type is `IGameRepository` and every call through them fetches games or game counts. The local variable in the player-parsing helper is also spelled `filteredPLayerId` with a stray capital letter. These names mislead anyone reading the code, especially since the same methods also work with real "hand" objects. The names should match what they hold, with no change in behaviour.

Right now `HistoryAction` takes an `IGameRepository` in its constructor under the parameter name `handRepository` and stores it in `_handRepository`. Every use of that field is a games query: `GetLatestGamesAsync` in the plain, callback and whois history paths, `GetGamesForBothAsync` for joint history, and `GetGamesCountForBothAsync` inside the header builder, which adds the joint-games line on page one when the asker is not the hand's owner. Nothing touches hand data through it. Yet the same methods keep a local `hand`, take `hand.Id`, and use `targetHand`. So reading `_handRepository.GetLatestGamesAsync(hand.Id, ...)` makes it look as if hands and games come from one store, or as if a hand repository returns games. That is the confusion I want to remove.

The cause is plain naming drift: the type is right and the name is wrong. I will rename the field to `_gameRepository` and the constructor parameter to `gameRepository` so both match `IGameRepository`. Then I will update each call site: the six history entry points and the count query in the header generation. I could add a comment or leave the name alone. But a comment next to a misleading name helps less than a correct name, and the name is private, so renaming costs little.

While I am in the file, I will fix `filteredPLayerId` in `TryParsePlayer` to `filteredPlayerId`. It is a local `out` variable used only on the next line, passed to `_playerService.GetPlayerAsync`. The rename does not touch the `.Result` blocking call or the pattern that assigns and checks for null. I am deliberately keeping the change to names only, so I will not restructure that helper here.

Then the question of what else might break. The constructor parameter name is public in a small way. Dependency injection resolves parameters by type, so renaming `handRepository` to `gameRepository` should not matter to the container. But any code that builds `HistoryAction` directly with a named argument, most likely a test, would stop compiling. I need to search the solution for `handRepository:` as a named argument before calling this done. The field is private, so only this class can see it. If reflection-based tests poke at `_handRepository` by name, they would break too, so that search should also look for the string.

On edge cases, there are none in runtime behaviour. Argument order, types, and the order of calls all stay as they are. That includes the comment in the first history path that says the header must be built after the games query because `pageInfo.TotalItems` is filled in by the repository call. That ordering stays untouched. The `player!` null-forgiving use in the joint-games path and the page-one condition in the header are likewise left as they are.

For verification, the main check is that the project compiles with no leftover references to `_handRepository`. The existing tests for history output should pass unchanged: latest games, joint games, the joint-games count line on the first page, and callback pagination. If a test builds the action by hand, it may need its named argument updated, but its assertions should not move. No new test is needed to pin down a rename. At most, one test should check that the repository passed into the constructor is the one queried for both latest and joint games, to confirm the wiring survives.